The names around the field-mapping definitions are misleading. The resolver's "config path" actually holds the XML definition text itself, not a file path. The settings object's "message" is really the saved XML of a string-backed instance. Rename these so readers and maintainers are not sent looking for files that do not exist.

MappingForm builds an XmlSettingsFile from resolver.GetConfigPath() with an empty root name and isFile false, so the value is parsed as XML text, not opened as a file. After Save, it hands settings.GetMessage() back through SetConfigPath. Save on a string-backed instance writes the document into the message field, which the field's own comment still calls a "load infoline". Both names suggest something else. The resolver's options field also holds an UpdateManager that reads more like a session. ApplicationInfo's filePath is really a data folder.

I am doing a pure rename with no behaviour change. The resolver gets GetDefinition/SetDefinition and GetSession/SetSession, and XmlSettingsFile gets GetXmlText/SetXmlText. Every caller moves with it: this form, ExportSettingsForm, the resolver's own calculation path, and ExportDefinition's save call and its save and load comments. The existing round-trip test should still pass under its new name, proving that the saved XML text reloads into an equal value.